When I load a second subtitle file after cycling through encodings on the first, the preview opens in whatever encoding I last picked rather than the first one. Every newly loaded file should start its preview from the first encoding.

Right now, after setting groupBox3.Text to the file name, the load path calls Preview() and only then calls MakeFormLonger(), which sets _encodingIndex back to 0. On the first file the index is already 0, so nothing looks wrong. On any later file, Preview() still uses the index left over from the previous file. The reset then happens afterwards, so the text on screen and the stored index no longer agree. The comment in MakeFormLonger even claims both use index 0, which only holds on first load.

I'll swap the two calls so the reset comes before Preview(), and I'll fix the comment to say it runs before Preview. I could move the reset out of MakeFormLonger into the load method instead. Keeping it where it is and reordering is the smaller change. The height adjustment in MakeFormLonger doesn't depend on the preview, so running it first should be fine. The code-page encodings are registered in Main before Form1 is created, so the first preview can use them. A test should load one file, advance the encoding, load another, and check that the preview uses the first encoding and _encodingIndex is 0.